Several pages pass the already-parsed query-string ID through Convert.ToInt32 again before handing it to the news list, forum info and thread list processes. The redundant conversions clutter the code and hide the ID's real type. I want them gone, along with similar leftovers (unused locals, redundant casts) elsewhere, and no change in behaviour.

In this page, QueryString_ID is wrapped in Convert.ToInt32 three times: once for ListNewsForDisplayBizProcess.TagID, once for SingleForunInfoBizProcess.ID and once for ListPostThreadBizProcess.ForumId. QueryString_ID is probably already an int property filled during query-string setup. If so, Convert.ToInt32 just returns its argument, so these calls add nothing. I want each property assigned directly. The other pages need the same tidy-up: unused culture strings and a control list, a split declaration of tableString, two needless buffType copies, and two casts each followed by "as".

Before relying on this, I still need to confirm the declared type of QueryString_ID and of TagID, ID and ForumId. A direct assignment only compiles when the conversion is implicit, so a wider or string type would break the build rather than change behaviour quietly. Invalid query values should be handled wherever QueryString_ID is parsed, not here. A test should show that the tag news list, the forum header and the latest-20 thread list (PageIndex 0) render the same as before for a valid ID.